When the Telegram bot setting `telegram_url` is `"0"`, messages go through a relay host instead of the direct Telegram API. The relay's address cannot be changed by an administrator today. Anyone running their own relay, or whose relay moves, has to rebuild the program. The relay address should come from a setting, `telegram_relay_url`, alongside the existing Telegram settings. Sending through the relay should then reach whatever address is stored there. This matters for installations where the direct API is unreachable and the relay is the only working path.

The bot decides where to send a message from the `telegram_url` setting. With `"1"` it uses `telegram_api_url`, which the test fixture points at the fake Telegram server so messages land in `s.Telegram.Received`. With `"0"` it switches to a relay host. That relay address is probably fixed in code, so it can't be pointed at a fake server in tests or changed per installation. I need to look at how `TelegramBot` builds its request URL and find where the relay address comes from.

I want the relay address read through `SettingModel`, the same way the token and API URL are read. That keeps all Telegram configuration in one place and editable without a rebuild. I could instead reuse `telegram_api_url` for both modes, but then the `"0"`/`"1"` switch would mean nothing. It would also break the case where an installation keeps both addresses and flips between them. So the relay gets its own key, `telegram_relay_url`. The mode setting only chooses which key to read. Anything that lists or seeds settings, such as a settings form or defaults, probably needs the new key too. I still need to check those.

Edge cases to consider:
- If `telegram_relay_url` is empty while the mode is `"0"`, sending should fail cleanly and `text` should return false. It should not throw, which matches how a wrong token already behaves.
- The path appended after the base address should be built the same way for both modes, so the relay receives the same form fields, including `text`.

The new test has to prove the relay path is actually taken. It sets `telegram_relay_url` to the fake server's URL and `telegram_url` to `"0"`. It also points `telegram_api_url` at an unreachable local port, so a success can only come through the relay setting. It then asserts that `text` returns true and that the last received message's `text` field contains the sent word. A `finally` block restores `telegram_url` to `"1"` and `telegram_api_url` to the fake server. That keeps the shared fixture usable by the other tests in `NotifyTests`.

While editing this file I also fold two data-driven tests into plain facts. The print-template check now loops over `list.html` and `pay.html` in one test and still requires both placeholders in each file. The markdown conversion test now asserts three cases directly: nested bold/italic with strike and underline, inline code that leaves underscores and asterisks alone, and a fenced block kept verbatim inside `<pre>`.